The customer catalogue test never touches the RFC or the tax regime. It creates a customer from the menu, checks the credit limit and price list, then modifies and deletes it, but it never types an RFC. Several things can break without the test noticing: the editor's dash formatting when focus leaves the box, how the RFC is saved, whether it comes back when the customer is reopened, and whether the formatted value passes the editor's own check on a later save. The test should cover that round trip and the regime field next to it.

Right now ClienteConLimiteYListaDesdeElMenu opens frmCliente through Nuevo. It presses Aceptar with no name to draw the refusal, then fills tbNombre, tbLimiteDeCredito and the third item of clbListasDePrecios and saves. It reads back Nombre, `Limite de credito`, `Lista de precios asignada`, Usuario, Pais, Estado and Municipio from AVI023CLI. Modificar then reopens the customer, reads name, limit and assigned list into a piped string, adds a bank account and saves a new limit. The RFC never appears in any of this, so the test checks none of the editor's RFC handling.

I want the RFC entered the way a user would enter it. Setting tbRFC.Text directly would probably skip the dash insertion, because the editor appears to do that when the box loses focus. So I type into it with Sesion.Escribir and leave it with Sesion.Salir, so the real typing and leave handlers run. tbRegimenFiscal is a plain field here, so setting "612" on its Text is enough; I am not asserting anything about its stored value for now.

The RFC has to be unique per run, like the name. I build it as "GOMA", then the last six digits of Now.Ticks zero-padded with Format, then "AB1". That gives thirteen characters in the shape of a person's RFC: four letters, six digits, three-character homoclave. With fixed letters and a fixed homoclave, the only variable part is the digits, which is enough to avoid collisions between runs. The digits are not a real date, so if the editor's check validates the date portion this value could fail. I need to confirm what the check actually enforces.

To get the expected formatted value, I insert a dash at position 10 first and then at position 4. Doing it in that order means the first insert does not shift the second position. The result is GOMA-dddddd-AB1. This assumes the editor formats a thirteen-character RFC exactly that way, with a dash after the letters and another after the digits. I should check the leave handler to confirm, including what it does with a twelve-character company RFC. Only the person shape is needed here.

Several assertions change. The SELECT gains RFC right after Nombre, and the expected array gains the dashed value in that position. The stored value is the formatted one, not what was typed, and that is the point of the check. On Modificar, the piped string adds tbRFC between name and limit, so reopening must show the dashed RFC.

The last thing to pin down is that saving an RFC that already has dashes does not fail validation. My guess is that a check which only accepted the bare form would reject its own output on the second save with a "FORMATO INCORRECTO" message. So I assert that none of the messages collected by ContestadorDeMensajes contain that text. The existing checks on the bank account and the 20000 limit stay as they are. If the editor's validation or formatting is wrong today, the product code needs fixing along with this test.